When a fuel tank level is typed as 0.29 %, the value written to the device comes out one hundredth too low, as 28 instead of 29. Values typed with two decimals must be sent exactly as entered, because the levels set on the device must match what the user typed.

The custom control turns the typed text into an integer. It scales the double by a multiplier, truncates it with Math.Truncate, casts it to int and formats the result. In double arithmetic, 0.29 times 100 lands just below 29. Truncation then drops it to 28, so the hex sent is off by one. Rounding instead of truncating would fix this case, but it would change how the control handles inputs with more digits than the multiplier covers. I want to keep the truncation. So I do the multiplication in decimal, which represents 0.29 exactly, and convert back to double before truncating. Inputs that decimal cannot hold are probably out of range for these fields anyway.

In the FuelTankProfile test I type "0.29" into txtUrgentLevel and commit it through NormalTextBox_KeyPress with Enter, then click btnWriteConfig. I assert that the text stays "0.29" and that the variable reads back as "001D", which is 29.